The database setup in DatabaseManager is hard to follow. It picks between an external-storage copy of run.bytes and one under persistentDataPath, but the three location variables are called path1, path2 and path3. A reader has to reconstruct which one is the file, which is the folder and which is the fallback. Several query getters, and UpdateSql, also pass results through throwaway locals that add nothing. Please make this code readable without changing behaviour: the same files are checked, seeded and opened in the same order, the same debug markers appear, and the same results come back.

The constructor-time setup works like this. If run.bytes does not exist under the app's external files folder, it writes "1" to the debug text and takes the bundled TextAsset from MainLogic. It writes those bytes to the external file only if the folder already exists. If the external file then exists, it opens that file with "2". Otherwise it seeds a file under Application.persistentDataPath when one is missing ("3") and opens it ("4"). The logic is fine. The trouble is that path1, path2 and path3 say nothing: path1 is a file, path2 is the folder containing it, and path3 is the fallback file. The existing comments explain the branches, but they have to work against the names.

I will rename them to externalFile, externalFolder and persistentFile. Those names match how each value is used. The folder is only ever checked with Directory.Exists. The two files are checked with File.Exists, written with File.WriteAllBytes and assigned to sqlManager.dbFileName. I am deliberately not restructuring the branches. One option is to build externalFile from externalFolder instead of repeating the literal. Another is to look up MainLogic once instead of calling GameObject.Find each time. Both would reduce noise, but each quietly changes what runs when, and this is meant to be a pure readability pass. Keeping the literals and the lookups as they are keeps the behaviour identical. The order also has to stay the same: the external existence check, the conditional seeding, the re-check, and then the fallback with its write-if-missing step. The comment about never overwriting an existing file protects saved unlocks and upgrades, and that rule stays intact.

The getters GetAudio, GetDayRefresh, GetAllShip, GetShipItemLevel and GetLevel each assign sqlManager.Query<T>(sql) to a local named dbLists and return it right away. Returning the query result directly is equivalent, with the same type, the same SQL and no other side effect. I am only touching the getters whose bodies follow this pattern. Anything that transforms or filters its result stays as it is.

UpdateSql stores the return of sqlManager.Execute in an unused int named temp. Dropping the assignment and calling Execute as a statement keeps the call and its side effect. The method returns void and never used the value.

On edge cases: nothing here changes when the external folder is missing, when the external write fails, or when both files already exist. The same conditions are evaluated on the same paths. Renaming local variables cannot affect other classes, and every public method keeps its signature, so callers need no changes. Still, I should probably search the project for any reflection or string-based access to these members before calling it done. I do not expect any for locals.

A test should confirm that the selection is unchanged. With the external file present, dbFileName should be the external path and the debug text should read "2". With no external folder and no persistent file, the persistent file should be created from m_data, opened, and the debug text should end at "4". An existing persistent file must not be overwritten. Each getter should return the same rows as its SELECT over the seeded data, and UpdateSql should still apply its statement.